Test fixtures set up IEDs with a hand-built `TigerObjectType` (hard-coded "REF615"/"REF615R" and REF615 property descriptors) assigned straight to `PCMObjectType`. The object type is being replaced, so the tests should attach it the way production code now does. That keeps them in step with real IED setup.

Right now this fixture builds the IED node and sets `PCMObjectType` through an object initializer. It passes a new `TigerObjectType` that takes a type name and a `PropertyDescriptorsREF615RA` instance. Then it sets "IEDType" to "REF615" and registers `ied.PCMObjectType` with the kernel under "REF615". The object type is moving to `ObjectTypeTiger`, and the node now gets it through `AssignObjectType`, so the old constructor and direct property assignment no longer reflect how an IED gets its type.

I build the node plainly and then call `ied.AssignObjectType(new ObjectTypeTiger())`. The "IEDType" property and the `AddObjectTypeDescriptorInstance("REF615", ied.PCMObjectType)` call stay as they are, since they still read from the node. That assumes `AssignObjectType` fills `PCMObjectType`, which I should confirm. The other test fixtures need the same edit, and casts to `TigerObjectType` become `ObjectTypeTiger`. Tests should still show that OrderCode and Caption resolve through the new type.